The test projects still refer to the shared exception-assert helpers by their old namespace, CodeMadeSimple.Common.Tests. That library is now used under the name LanlaTec.Common.Tests, and the tests should refer to it by that name. In the ProcedureRequestEngine execution tests, the null-argument checks spell out the old namespace in full at every call. Other test files pull it in with a using directive. All of these should use the LanlaTec name. The tests must behave exactly as before: the same arguments are checked and the same failures are caught. Only the name they refer to changes.

In this test file, the execution-item tests each create a ProcedureRequestExecutionItem through the ET alias. They then call ExceptionAssert.AssertNullArgumentException with a fully qualified CodeMadeSimple.Common.Tests prefix. There are six such calls. Three pass "model" as the expected parameter name and three pass "engine", alternating in pairs across the file. Because the prefix is written out in full, changing a using directive does nothing for these calls. Each one has to be edited where it stands.

The need is simple: the helper is now reached as LanlaTec.Common.Tests.ExceptionAssert. A LanlaTec.Common.Tests.ExceptionAssert class exposes AssertNullArgumentException with the same signature, a parameter name and an Action. It passes the call on to the CodeMadeSimple version. So swapping the namespace prefix keeps the same assertion logic and changes nothing at runtime.

I could add a using directive and drop the qualification, or introduce a namespace alias as the file already does with ET. I prefer to keep the fully qualified form and only swap the prefix. That keeps the edit small and keeps the file's current style. It also avoids any chance of a short ExceptionAssert name clashing with another type in scope. The arguments and lambdas stay untouched, so each test still asserts on the same parameter name.

Other files need the same switch. Several test files bring the helpers in through a using CodeMadeSimple.Common.Tests directive, and those directives become using LanlaTec.Common.Tests. One tendering test file also gets a using CodeMadeSimple.Common. That file probably relies on something in the base CodeMadeSimple namespace that it used to reach by another route, but I still need to check what it uses. I should also search for any remaining references to CodeMadeSimple.Common.Tests in the test projects, especially fully qualified ones like those here, which a search on using directives alone would miss.

For verification, the point is that nothing changes in behaviour. Every test that calls AssertNullArgumentException should still pass a null model or engine and still see the argument exception with the matching name, "model" or "engine". The test projects must compile with the new namespace. If a test now fails, the likely causes are a missed reference or a mismatch between the two assert entry points.